On StagePoint, the GameModel and PointType fields are exposed as plain ints, while similar Thrift config classes already use typed enums for fields like this. Code that reads stage points has to compare raw numbers or cast by hand. That is error-prone, and it does not match how the data schema treats these fields. I want both properties typed as their proper enums, so that callers get the names and type checking. The wire format must stay the same.

Right now StagePoint stores _gameModel and _pointType as int, and the public GameModel and PointType properties are int too. In Read, fields 8 and 9 are checked for TType.I32 and assigned directly from iprot.ReadI32(). In Write, the values are passed straight to WriteI32. Next to them, _stageType is already an EStageType. So the class mixes typed and untyped enum fields, and the untyped ones lose meaning for every caller.

I'll retype the backing fields and properties as Legacy26.EGameModel and Legacy26.EPointType. On read, I cast the I32 to the enum. On write, I cast it back to int. The field type stays I32 and the IDs stay 8 and 9, so the serialized bytes are unchanged. That matches the pattern used elsewhere, such as the ERaidStyle read in TourRaid. I'm using the Legacy26 namespace because sibling classes like Onthelist, TourRaid and AnimationKeyFrame are moving to it in the same pass. I'll only keep that choice if those enum types actually exist there, which still needs checking. An enum cast accepts values outside the defined members, so an unknown number still round-trips instead of throwing.

Any code that assigns ints to GameModel or PointType, or compares them to integer literals, will stop compiling. Those call sites probably exist and need to be updated to use the enum members. A test should round-trip a StagePoint through a protocol with both fields set and check two things: the values survive, and the field type is still I32. It should also check that an undefined integer value is preserved.